Several getters in LotterySystemData, namely GetAllRandom, GetRole, GetConsume and the Item parser, store a value in a temporary variable only to return it, or declare a string and assign it on the next line. This adds noise to simple accessors. I want them to read directly, with exactly the same behaviour and exceptions as now.

Today GetAllRandom reads the AllRandom property into a local string and then calls int.Parse on it. GetRole and GetConsume split the Role and Consume text on '|' and ':' into a local array and return that array right away. The Item parser declares str on one line and assigns GetProperty("Item", id) on the next. None of these locals is used for anything else, so they only make the methods longer. I plan to return the expressions directly and to merge the declaration and assignment of str. I am not adding helpers or null checks, because that would change behaviour, and the aim here is purely a tidy-up.

Semantics stay identical. int.Parse still throws on text that is not a whole number. The split separators are unchanged. The item list is still rebuilt on every call, so lists handed out earlier are untouched. Callers need no changes, because the signatures and return values stay the same. Existing tests should still pass. A quick check would confirm that "1:100" yields "1" and "100", that a '|'-separated Role string splits as before, and that bad AllRandom text still throws.